The gift board ignores two room events today. When a tacit box is sent from its own panel, the board stays open when it should close. When the carnival party's 赠送 is pressed, the board does not open on that party's gift. Both flows should work as players expect.

The partial GiftBoardViewModel already answers the routing actions OpenGiftBoardAction and CloseGiftBoardAction. It does not implement IHandle for CloseGiftBoardEvent or RoomEvent.OpenGiftBoardEvent, so those published events never reach it. The tacit-box panel and the carnival party's 赠送 probably publish exactly these events, and because nothing handles them nothing happens. I add both interfaces to the class declaration. The close event simply calls Close(), the same way the close action does.

For the open event I reuse the existing path rather than add a second way of opening the board. I route it through Handle(new RewordAction(0, null, null, giftId: message.GiftId)). That way, selecting the gift and opening the board follow the same logic as other openings. The zero and null arguments should be checked against what RewordAction expects when there is no target player. I still need to check that GiftBoardViewModel is subscribed on the EventBus so the new handlers receive events. A test should show that publishing each event closes the board, or opens it with the given GiftId selected.